The level-one enemies never show their intended magenta-pink tint. Their sprites come out washed toward white, both when they spawn and when they go back to normal after the hit flash. They should show the intended pink (full red, no green, blue at 185 out of 255) in both places.

In EnemyControllerLeftLevelOne, a Random.Range(0,3) switch at spawn and the reset branch that runs once gotHit drops to zero or below all assign enemySR.color = new Color(255, 0, 185, 1). Unity's Color takes floats that are expected in the 0–1 range. Passing byte-style values gives red and blue far above 1, so the tint is not the intended pink. My fix is to normalise: red becomes 1 and blue becomes 185 / 255f. The f suffix matters, because 185 / 255 would be integer division and give 0.

Color32(255, 0, 185, 255) would also work. I'm keeping Color so that the alpha and the type of the color assignment stay as they are. The three switch cases are identical, and I'm leaving that as it is.

EnemyControllerLevelOne has the same literals in the same spots and needs the same edit. A check should confirm that enemySR.color is roughly (1, 0, 0.725, 1) after spawn and after the hit reset.